The application has no log category for time-clock activity, so time-clock events can't be logged or routed like the other logs. Time-clock events should get a category of their own alongside the existing log categories, so they can be recorded and looked up separately.

The logging region declares logType as a fixed set of categories, from AccessControlLog through SystemLog. Nothing in it covers time-clock activity. Any code that wants to write time-clock events would have to borrow an unrelated category such as AttendanceLog or SystemLog, which mixes the records together. The clean fix is one more member, TimeClockLog, appended after SystemLog. Appending it at the end, which is also where it falls alphabetically, keeps the numeric values of the existing members unchanged. That matters if those values are stored or compared anywhere, which I still need to check.

I also need to look at every switch, lookup table or name-to-path mapping keyed on logType. A new member could fall through to a default branch or go unhandled there. A test should confirm that the existing members keep their values and that logging under TimeClockLog reaches its own destination. In the log-detail view, image columns are now excluded by type instead of through a helper. That part is independent of this enum.